The Predetector script has cryptic private field names. `Pnc` gives no hint that it records that the player's capsule collider was switched off after a cube drop, and `navmesh` holds the player's NavMeshAgent, not a navmesh. Anyone reading the trigger logic has to work out what each field means. Please give these fields clear names and update the doc comment to match. Behaviour must stay exactly the same.

Today OnTriggerEnter disables the player's CapsuleCollider and sets `Pnc` to true. It then instantiates `metalCube` at `metalboxarea`, calls Stop on the agent cached in `navmesh`, and hides the MagnetOrbitCube and FX_WaterSplash children. OnTriggerExit re-enables the collider only when `Pnc` is true and the exiting object is tagged Player, then clears the flag. Start finds the Player by tag and caches its NavMeshAgent. The flag's real meaning is "the player's collider is currently off because of a drop", so `playerColliderOff` states that directly. `navMeshAgent` matches the component type and avoids confusion with the NavMesh itself. The summary comment above OnTriggerExit still mentions `Pnc` and has to be reworded.

Both fields are private, with no access modifier and no SerializeField attribute. That means Unity has no serialized data under these names and no scene or prefab loses values on rename. The public `metalboxarea` and `metalCube` fields are serialized, so I leave them alone. Renaming them would drop their inspector assignments. I also keep the deprecated `Stop()` and `FindChild` calls as they are, since swapping them for newer APIs would be a separate behavioural change. A check should confirm that entering the trigger still spawns the cube and disables the collider, and that exiting restores it.